In the offline training match for the second step, the computer does not play the units its script lays out. The computer seems to move first, so the script's turn counting is out of step with the match. The player's side should place first offline, so the computer's first placement after the player passes is its scripted one. That keeps the tutorial's opponent behaving as written.

Right now MatchManager calls GameManager.Instance.StartGameWithIntro() with no argument, and the computer ends up taking the opening placement. The training scripts count their turns on the assumption that the player acts first and the turn count advances after the computer's action. With the order reversed, the scripted units probably land on the wrong turn or get skipped. I plan to pass true to StartGameWithIntro so the player's side places first offline. The other option is to shift each script's turn indices, but that would leave the start order and the scripts disagreeing about what a turn is.

Starting with the player changes an existing test. It asserts that the computer's first unit stands at Coordinate(2, 7), and that held only under the old order, so I'm dropping that position check. The test still waits for the computer to have units on the field. I'm adding a test that boots with training_info step 1 and taps the TrainingWidget, then checks that AISummoner.Instance is AITraining1. After the player passes with the FaseButton, it pins that the right side's units are exactly DARKELF then GOBLIN.